The test classes each carry their own copy of two small helpers. One makes a tamed lox with a saddle item used on it, under names like SaddledLox, BelledLox and EnchantedLox, plus the inline sequence in the teleport tests. The other translates a localisation token, as Text, T, or a direct call to LocalizationManager. The tests should share one version of each, so adding a new test does not mean copying the same boilerplate again.

Right now the teleport staff tests build a bonded lox by calling Lox, then asserting that UseItem with Give("EnchantedLoxSaddleBags") succeeds, then setting the trinket slot and crafter ZDO keys. They check messages with LocalizationManager.Instance.TryTranslate directly. SaddleBagTests has a private SaddledLox that does the same saddle step. BellSaddleTests has BelledLox and Text, and TetherFluteTests has EnchantedLox and T. These are all the same two operations: Lox, Give, UseItem, assert, and translate a token. Every class that inherits from WorldTest copies them.

I'm moving both into WorldTest as protected statics. SaddledLox takes the saddle prefab name and a position, and T takes a token. Only the base class then imports Jotunn.Managers, so the using comes out of each test file. A parameterised SaddledLox covers the enchanted bags, the plain bags and the bell saddle with one method, so there's no need for one helper per item. BondedLox in the teleport tests stays local, because the trinket slot and crafter ZDO setup belongs only there. It just calls SaddledLox for the saddle step. The behaviour should be exactly what it was: each saddling still asserts that UseItem returns true, and each message check compares against the same translated text. So the existing tests, passing unchanged, are the check.